While the terminal waits for a magnetic-stripe swipe as a fallback after chip reading, pressing Cancel on the keypad does nothing. The wait only ends on a swipe or a timeout. The customer should be able to cancel during this wait, and the transaction should then stop and record a terminal cancel.

The fallback loop in ApplicationSelector sleeps 500 ms per pass and polls only `device.MSRCheckForCardRead()` and, per its comment, the chip-reader state. It exits only when a swipe arrives or after three polls with no card in the chip reader, and either way `flag` is cleared. The keypad is never read. That is why Cancel is ignored until the loop ends on its own.

I'll poll `device.ReadKeyStroke()` on each pass before the MSR check. On success with `KeyStrokeCode == KEY_CANCEL`, I report status, call `RecordFailure(FailureCodes.CANCEL_ON_TERMINAL)`, set `transactionAborted`, and break. I am reusing the existing `transactionAborted` flag rather than adding a new one, though the comment says only that the outer loop ends when `flag` is false. I am also adding it to the while condition, so an abort set elsewhere ends the wait too. Whether `result` needs a value on this path still needs a look.

A test should pin down that Cancel during the wait ends both loops, records CANCEL_ON_TERMINAL, and leaves `result` set to 2 only when a swipe actually happened.